Under Mono, a key press that reaches the modeless-dialog message filter fails: the walk from the focused window up to a captioned dialog calls native window functions that Mono lacks. Keys such as Shift+Esc on the main window should work normally there, with nothing thrown.

The message filter starts from m.HWnd and climbs with GetParent while the window is non-zero, is not m_hwndMain and is not a dialog according to IsDialog. Both are native window calls. On Mono those entry points probably do not exist, so the first call throws EntryPointNotFoundException out of the filter. That breaks the message loop, and keys never reach the command-key handling. I could test for Mono up front, but catching the exception exactly where the calls happen is narrower. It also keeps Windows behaviour the same. When the calls are missing I set hwndDialog to IntPtr.Zero. The following "if we have a parent" check then skips the dialog handling, so on Mono no window is treated as a dialog.

The tests now install this filter with the main window and press real keys through xdotool. The first exception in the message loop is recorded and fails the test. One test should pin that Shift+Esc, pressed for real, hides the active pane with no error from the filter.